Selecting a drive series creates two modal dialogs, one for the series and one for the model when several candidates exist. Neither is ever disposed, so each selection leaves their window handles and resources behind until garbage collection. Both dialogs should be released as soon as the selection flow finishes.

Right now the flow sets `SelectDriveSeriesInProgress`, builds a `DriveSeriesSelectionDialog`, and shows it modally. If `count >= 2` it also builds a `DriveModleSelectionDialog` from `dlg.SelectedSerie`. Neither object is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay alive until a finalizer gets to them. Repeated selections keep piling these up.

The smallest fix is a C# 8 using declaration on each local. It scopes disposal to the enclosing block without adding another nesting level around the existing `if` bodies. The values read afterward, like `SelectedSerie`, are plain properties and stay usable until the end of the scope, which is after they are used. Disposal also has to happen when the dialog is cancelled or an exception is thrown, and a using declaration covers both.

This needs C# 8 or later, so the project's language version probably has to be checked. A test should confirm both dialogs report `IsDisposed` once the flow returns, including on the cancel path.